The bullet pool's two hooks still throw NotImplementedException. One is finding a free bullet slot, the other is resetting bullets after a saved game is loaded. Firing anything, or loading a save, crashes as soon as either is reached. Both should work, so that projectiles can be fired and games restored.

Today both w_FindFreeBullet and sub_24B88 just throw, so anything that needs a bullet slot or reloads the bullet pool from a save fails. Finding a free slot is simple. I walk V_BULLETS_PTR up to Lenght and return the first entry whose Flags equal BulletFlags.Inactive. If every slot is in use, which the doc calls all 100, I return null so the caller can give up on spawning. I'm comparing for equality, not testing a bit. I still need to check that an inactive bullet never carries other flag bits.

For the post-load hook, the object pool's sub_24AA8 is being filled in alongside this. It also treats a save as holding only part of each record. The bullets keep their targets as pool codes, and after ObjectArrayEx's encoding change those codes are plain indices from GetOffset. The plain field that needs a fresh start is field_10, so I set it to a new s_Direction for every slot and leave the rest untouched. The code parameter is unused for now. A test should show that a full pool gives null, that the first inactive slot is the one returned, and that field_10 is reset on every slot after a load.